Several enemies, the Chitnor among them, borrow unrelated constants such as _ATTACK_RESET to express their own timings. That hides what each wait really is and means a tweak to one value silently changes an unrelated behaviour. Each timing should state its own value.

When the Chitnor surfaces, it sets _stateTimer to _ATTACK_RESET. The comment explains that this reuses the attack reset as the surfacing delay, so the enemy waits 0.5 s before it starts following. The coupling is accidental. If someone tunes the attack cadence, the emerge pause moves with it, and a reader has to look up _ATTACK_RESET to learn what the delay is. The same pattern appears elsewhere. The Pharaoh's warp grace uses _ATTACK_RESET where 0.25 s is meant, and the FaceMelter scales its shot interval by _TIMER_PARTICLE_MAX where 0.1 s is meant.

I'll write the 0.5 s directly at the surfacing site and reword the comment, rather than adding another named constant that could be misused the same way. This only preserves behaviour if _ATTACK_RESET really equals 0.5 here; the comment says so, but I should check the constant's definition. A test should confirm that the Chitnor still waits 0.5 s after unearthing before following, independent of any change to _ATTACK_RESET.